The tab-header test only checks the size text on each tab, so it cannot tell the "Original" tab from the "Transformed" one. If the two tabs swapped their labels, or one lost its label, the test would still pass. The test should also check each tab's name together with its size.

TabTexts walks the widget tree of each tab host. For every ImageAndDoubleTextContentWidget it yields only TextSource2.Value, which is the size text. The test then waits until "20x40" shows up and asserts the sequence "40x20", "20x40". So the first text line, the tab's name, is never checked. I will make TabTexts yield TextSource1.Value and TextSource2.Value joined by a space. That way one string per tab pins both the label and the size, and the order of the tabs is still checked.

The polling loop has to change as well. It needs to look for "Transformed 20x40" instead of the bare size. Otherwise it would never match and would just spend its 100 tries of 50 ms each before the assert. The expected values become "Original 40x20" and "Transformed 20x40", and I'll update the comment to match. This assumes TextSource1 carries exactly those names, which I should check against the widget setup. The preview bitmap check that follows does not change.